When an option-chain row is turned into a quote, the quote loses the row's open interest. The row carries it, but the resulting quote does not. Anything that works from the quote, such as display or conditions, needs the open contracts carried across along with the prices and volume.

Right now ConvertToQuote builds a Quote from the row. It copies the underlier, strike, option type, last trade, bid, ask, previous close, and totalVolume as volume. It then sets the expiration from GetExpiration, or leaves it empty when expirationYear is 0, and derives the OCC symbol. The row's openInterest is not passed along. The Quote class is gaining an openInterest property of type Long, so I can set it in the same initializer as the other fields.

I'm keeping this as a straight copy in the initializer, matching how the other fields are handled. There's no need for a separate step, because nothing about the value depends on expiration or symbology. Since lastTrade on Quote now tracks direction only when the old and new values are both non-zero, setting it once on a fresh quote leaves dirLast unchanged. A test should convert a row with a known open interest and check that the quote reports the same number, alongside the existing fields.